The application-log form no longer builds against the current MelnoBex and Listes libraries. Its designer code still uses the old French enum member names for button templates and column formats (Supprimer, Fermer, Numerique), plus column formats and a panel style the library probably no longer offers under those names. The same problem affects other forms in the solution. The form needs to compile again and keep working as before: the delete and close buttons, the date, type and register columns of the log list, and the framed panel around the web view. Left as is, the log viewer is unusable.

The form's InitializeComponent sets several library enums directly. vSupp uses VButtonTemplateType.Supprimer and vClose uses VButtonTemplateType.Fermer. The browse columns bdate, btype and bCaisse use ColumnCasing.DateTime, ColumnCasing.Enumeration and ColumnCasing.Numerique. vPanel1, which holds the web browser, uses PanelExStyle.Border. The sibling configuration forms reference the same French members (Creer, Modifier, Personnalise), and they are being moved to Delete, Modify, Create, Close and ProcString. So the library appears to have switched to English names, and this file has to follow or it won't compile.

The button templates map one to one: Supprimer becomes Delete and Fermer becomes Close. vClose keeps DialogResult.Cancel, its anchor and its icon size, so the cancel/escape behaviour is unchanged. bCaisse maps just as cleanly: Numerique becomes Numeric.

The other three are not simple renames. The other form turns Personnalise into ProcString, which suggests the library has folded several special column casings into that one mode. I will set both bdate and btype to ProcString. I won't pick a date-specific member like the new transfer list does with ColumnCasing.Date. The log date column probably carries a time as well as a date, and a plain date format could drop the time. Still, I need to check how ProcString renders the date_ent-style value, and whether the type column still shows a readable label rather than the raw stored code. If the old Enumeration casing translated codes into labels, that translation now has to come from whatever ProcString processes, and I need to look at how this browse feeds it.

For vPanel1, Border doesn't seem to have a direct equivalent. LightRaise is the closest style that still frames the embedded vWebBrowser1. The panel's 1-pixel padding stays, so the content inset is the same. The visual edge may differ slightly, and I accept that.

I am deliberately editing the designer file by hand rather than regenerating it in the designer. Regenerating would reorder members and risk losing column settings. A compatibility layer in the library that maps the old French names isn't my call from this form, and the other forms are already being migrated the same way. Anything else in the project that sets these enums in code, outside designer files, still needs a search for Supprimer, Fermer, Numerique, Enumeration, DateTime and Border as enum members.

To verify, the solution must build. Then the form must open in the designer without errors. At run time I need to check four things. The delete button shows the delete icon and text, and the close button shows the close ones. The date column shows both date and time. The type column shows meaningful text. The register column sorts and filters numerically. I'll also confirm that pressing Escape still closes the form through the Cancel dialog result.